Every integration test resets its expected node count to the bare number 25, and this is copied into dozens of tests across at least two test files. The number means "nodes in the freshly set up scene", but nothing says so except a comment. If the test level changes and the starting node count moves, every copy must be found and edited by hand, and one missed copy gives misleading failures far from the cause. The starting count should be defined once, under a name that says what it means, and the tests should behave exactly as they do now.

Each test in this file calls the scene setup, sometimes switches to build mode, and then sets `nodesCount = 25` before it clicks, builds or bulldozes. A comment near the top explains the reset: `nodesCount` lives on the shared base class and would otherwise carry over from the previous test. After that, each test adjusts `nodesCount` by the nodes its action should add or remove, and compares the result against the board. So 25 is the node count of the scene as loaded, and every later expectation is counted from it.

The problem is not a wrong value. The same fact is written as a literal in every test here, and the other integration test file repeats it, sometimes followed at once by `Assert.AreEqual(nodesCount, GameController.GameBoard.Nodes.Count)`. The meaning sits in comments, and the number can only be changed by search and replace, which could also hit an unrelated 25 in coordinates or counts.

I will add one named value, `InitialNodesCount`, and have every reset assign from it. Because `nodesCount` already lives on the shared base class, the constant probably belongs there too, next to the field, so both test files see it without qualification. That placement still needs a look when I add it. It must equal 25 so that no test's arithmetic changes.

The code points to two other options that I am not taking. One is to set `nodesCount` from `GameController.GameBoard.Nodes.Count` after setup. That would make the baseline assertions in the other file always pass, so a level that loads the wrong number of nodes would no longer be caught at the start of a test. The other is to move the reset into `SetupScene` itself. Some tests reset before switching to build mode and some after, and at least one yields a frame after the reset. Moving the reset changes timing I have not checked for every test, and the explicit per-test line makes it clear where counting starts. So I keep each reset exactly where it is and change only what it assigns.

This is a rename of a literal, so there is little risk, but I have to be thorough. Every `nodesCount = 25` in both test files must be replaced, including the ones with no blank line before the next statement. Only that assignment changes. Coordinates such as column 25 or other counts are left alone. Comments that say "25 nodes" in prose, such as the one in the other file about every test starting from 25 nodes, are still true, so they can stay. They would drift if the constant changed later, though, so they are worth a look. The level data that actually makes the scene have 25 nodes is not touched.

No new test is needed, because behaviour must not change. The existing baseline assertion in the other file, which compares `nodesCount` with the board's node count right after the reset, already pins the constant to the real scene. If the level's starting node count ever differs from `InitialNodesCount`, that assertion fails at the start rather than in the middle of a build sequence. Running both suites unchanged is enough to confirm the swap kept every expected count as it was.